The library's delegates namespace defines event-args classes for posts, topics, categories, forums, ranks, user groups, searches, deleted posts and errors, but it has no delegate types that use them. The site's pages and user controls (admin editors, posting and preview, post and user search, profile, sign-up, password and signature changes) therefore have no shared event signatures to raise and handle. Each control would have to declare its own, or the site will not build. The library should provide one common set of event delegates that all of these controls can use.

The file is in SyleLix.Library.Delegates, but today it only holds event-args classes, starting with the "Post and Topic field level event args" region and PostEventArgs. Nothing in it declares a delegate, so a control that wants to expose, for example, a "post previewed" or "forum deleted" event has no library type to declare it with. I want the delegates next to the args they carry, in one region at the top of the file, so every control and page agrees on a single signature.

Most of these follow the usual (object sender, XxxEventArgs e) shape: categories, forums, ranks, user groups, errors, posts, topics, searches, user searches and deleted posts. Password, signature and user-created events carry no data and take plain EventArgs. Two are deliberately different. The failed-update delegate takes only the Exception. The user-changed delegate passes the BOL User directly rather than an args wrapper. I'm using named delegates rather than the generic EventHandler<T> because of that. EventHandler<T> on this framework probably constrains T to EventArgs, which the User signature and the sender-less failure callback would not meet. Named types also give each event its own documentation.

I still need to check that every args type I reference exists here with exactly these names: RanksEventArgs is plural where the others are singular, and I also need CategoryEventArgs, UserGroupEventArgs, SearchEventArgs, UserSearchEventArgs and DeletePostEventArgs. User has to resolve from the BOL namespace. I also want to make sure ErrorEventArgs does not collide with System.IO.ErrorEventArgs through the file's usings. The controls that declare their own delegates probably need to switch to these. A test should subscribe a handler to a couple of these delegates, raise the event, and check that the sender and the args arrive unchanged. That pins down the signatures the site depends on.